The generated application code, including the project startup file that sets screen size, border style, input delay, keyboard layout, terminal group, COM port modes and creates the runtime application, still refers to the framework as Peldevio.ApplicationFramework. The framework namespace is Neo.ApplicationFramework, so these files no longer line up with the libraries they build against. The generated code, from its own namespace and imports to every fully qualified type, should consistently use the Neo namespace, and every setting value should stay as it is. A project then builds and starts exactly as it did before.

This file declares itself in Peldevio.ApplicationFramework.Generated and imports a long list of Peldevio.ApplicationFramework.* namespaces: Interfaces, Common, the Tools subnamespaces, Measurement, Controls, Storage.Settings and others. Beyond the imports, several places spell types out in full. ScreenBorderStyle.NoBorder and default(TerminalGroup) are assigned to m_ProjectSettings. The ComPort and PortMode dictionary is built for m_SystemSettings.ComPortModes. CoreApplicationCe is instantiated when Environment.OSVersion.Platform is WinCE. All of these point at the Peldevio root.

The framework's types are now found under Neo.ApplicationFramework, so the Peldevio root has to go everywhere in this file. The using directives alone are not enough. The fully qualified names bypass the imports, and each would still fail to resolve if only the imports were renamed. That means the namespace declaration, every using, and each spelled-out type reference all move to Neo.ApplicationFramework.

One option is to drop the full qualification on ComPort, PortMode, ScreenBorderStyle and TerminalGroup and rely on the imports. I'm not doing that. Interfaces is imported here, but so are many sibling namespaces, and some of these short names could plausibly exist in more than one of them. The explicit paths keep the meaning unambiguous. The smallest faithful move is to keep the structure and swap only the root. Another option is to keep a Peldevio alias or forwarding layer so old names still resolve. I'm rejecting that because it leaves two names for one framework and hides the mismatch instead of removing it. In a sibling screen file the base class is written as plain Background, but I'm not applying that kind of simplification here. This file stays a pure rename.

The generated namespace itself also has to move. The other generated classes, such as AuditTrail, the Alarms screen and Display_Units, declare Neo.ApplicationFramework.Generated too. Generated types reference each other without qualification, so a single file left in the old namespace would break lookups across the set. A half-renamed file is the real edge case, and I need to sweep every occurrence rather than just the top of the file.

Nothing else in this file should change. The 800 by 600 main screen size, NoBorder, the input delay of 200, the on-screen keyboard flag, the "US" layout, COM1 as RS232 and COM2 as RS485, KeyBeep, and the WinCE versus desktop branch all stay as they are. The comments explaining them stay too. Beyond this file, the generator or templates that emit this code probably still produce Peldevio names and need a look, or the next generation will undo the fix. Any configuration, resource or reflection that names framework types by string, for example for logging or type loading, probably needs the same check.

A test should build a generated project against the framework and confirm it compiles with no unresolved types. A search over the generated output should find no remaining Peldevio references. At runtime, the project and system settings should match the values above, with COM1 on RS232 and COM2 on RS485. On a WinCE platform, application should resolve to Neo.ApplicationFramework.Tools.Runtime.CoreApplicationCe.